Several methods of the `FLevelItem` class use opaque local names: `num`, `flag`, `flag2`, `flag3`, `gameObject` and `gameObject2`. This happens in the chapter title, the lock-reason display, the friend list and the activity badge placement. The names make the lock logic hard to follow. It is unclear which flag means "not enough stars" and which means "level too low", and which object is which label line. The locals should have descriptive names that match what they hold, so the logic reads like its comments. Behaviour must not change at all.

Right now `ShowLock` reads the lock state into `flag`. It takes the parents of `LockByLevelLabel` and `LockByStarLabel` into `gameObject` and `gameObject2`, hides both, and then computes `flag2` and `flag3`. Only the comments tell me that `flag2` is the star shortfall (`iRequireStarCnt > TotalStar`) and `flag3` is the level shortfall (`iRequireLevel > fTempRoleData.level`). The y-position line `(!flag3) ? 54 : 25` is the worst of it. You have to trace two names back up the method to see that the star line moves down when the level line is also shown. Elsewhere, `num` means three different things: the chapter number in `ShowBaseInfo`, how many friend slots get filled, and the next badge slot index in the idip code.

The fix is purely a naming one. I'll call the lock state `isLocked`, the two parent objects `levelLockLine` and `starLockLine`, and the shortfalls `lacksStars` and `lacksLevel`. I'll use `chapter`, `shownFriends` and `posIndex` for the three meanings of `num`. I considered pulling the star and level checks into small helper methods. That would reshape the control flow, though, and the aim here is readability with zero behavioural risk. Renaming keeps every condition, every constant (54, 25, the `1000000` divisor) and every call exactly where it is.

One subtlety needs care. `flag` is reused after the `if` block. It gets OR-ed with `info.isServerForbid` and then with `FForbidManager.Instance.CheckLevelForbid(...)`, and the result drives the lock icon. So `isLocked` must keep that reassignment, not become a separate variable. The first use, which gates the reason labels, must still see only the raw `GetLevelLock` result. That is why the check against `isServerForbid` stays before the widening. The name `isLocked` still fits after widening, because the icon means "locked for any reason".

For scope, each renamed local lives in its own method. `chapter`, `shownFriends` and `posIndex` therefore can't collide with each other. I still need to look over the class fields and make sure none of the new names shadows one. `lockFlag` is a field and stays untouched, and so do `localPosition` and the loop variable `j`. In the idip method, both the three-star and pass-level branches increment the same counter. Both must be renamed consistently so the second badge still takes the slot after the first. The `posIndex < this.idipPos.Count` guard also stays, so past the end of `idipPos` a badge keeps its old position.

Nothing outside this file should need to change, since only locals are involved. No public member, serialized field or signature is affected. The comments already describe the logic in terms of "star line" and "level-requirement line", so the new names line up with them without rewording.

Tests should confirm behaviour is identical. The title prefix for an id like 3000012 should still be "3-". When the stage is locked, not server-forbidden, and its prerequisite is unlocked, the star line should show at y 54 alone and at y 25 when the level line is also active. The level line should appear only when the role level is below the requirement. The lock icon should show for server-forbidden or forbid-manager-blocked stages even with no reason label. The friend loop should fill at most `friend.Length` slots. The badges should take consecutive `idipPos` entries starting from `idipPosBaseIndex`, three-star first.